The client scatters raw numbers for team sides and match outcomes through its UI code. The result panel checks the winner and each earlier round's result against 1, 2 and 3, and other widgets compare team IDs to 1 and 2 in the same way. Nothing says that 1 means red, 2 means blue or 3 means a draw except a few comments, so the code is hard to read and easy to get wrong when the encoding is touched. The checks should read by name in every place they appear, and what the player sees should not change.

Right now ResultPanel decides what to show by comparing byte values directly. The winner text checks data.winner against 255 for a draw, then 1 for red and 2 for blue, and anything else shows "No Data". The logo placement for the current round branches on m_data.winner being 1 or 2. The history loop looks at each HistoryGameResInfo entry and compares it to 1, 2 and 3, placing a half-size left or right logo or nothing. The same numbers show up in BaseHPSlider, HorizontalHPSlider, GameTimeWidget, MapPillar, MapPlayerManager, HPSlider, RobomasterSig, WarningPanel and LoginManager, and the meaning lives only in comments such as "winner 1 is red".

I'll use one set of shared team constants, TeamID.RED, TeamID.BLUE and TeamID.DRAW, and compare against those everywhere. LoginManager also gets named login-status and login-result values. Each file could define its own local constants instead, but one shared definition is the point: the red/blue encoding has to agree across login, the map and the result screen. The constants need a type that compares cleanly with the byte and int fields they meet.

One edge case matters. The winner field uses 255 for a draw, while the history entries use 3. TeamID.DRAW fits the history check only. I'll leave the 255 literal in the winner text alone rather than fold it into the same constant, because treating the two encodings as one would change behaviour. The existing comments about 1 and 2 can stay, since they now document the constant values. A test should confirm that RED, BLUE and DRAW equal 1, 2 and 3. It should also check that a winner of 255 still shows "平局", that 1 and 2 still pick the red and blue text and logos, and that an unknown value still shows "No Data".